When Great Plains is not installed, the GP connection wrapper breaks. Trying to sign in with GetGPConnection, or disposing the wrapper, runs into the missing connection library instead of simply failing. On a machine without GP, sign-in should return false and cleanup should finish quietly.

GetGPConnNetAssemblyName already returns an empty string when the Great Plains v18 registry key under LocalMachine is gone. The connection type is probably left null in that case. GetGPConnection then builds the OdbcConnection and calls gpConnType.InvokeMember("Startup") without any check, and the shutdown path calls InvokeMember("Shutdown") on the same possibly null type. Either call throws NullReferenceException. The fix is a null guard at each call: return false before Startup, and skip Shutdown when there is no type.

I also want GetGPConnection to dispose any earlier odbcConn before it resets the field, so repeated sign-in attempts don't leak connections. The test deletes the v18 key, builds a fresh GPConnNet inside a using block, and asserts two things: the assembly name is empty and GetGPConnection returns false. The using block also covers Dispose. The key is recreated in a finally block so later tests still find it.